When a camera audio slot fails to open after its session is already registered, the stale session stays behind with disposed devices, so the slot breaks until restart. Also, the level meter reads silence for devices reporting an extensible wave format. Both should behave like normal devices.

In the open-failure catch, the cleanup stops and disposes the capture and output objects. But as its own comment says, the session is already in _sessions if StartRecording or Play threw. Nothing removes it, so later lookups for that slot find a session whose devices are disposed. I remove the entry with _sessions.Remove(slot, out var added) before the disposes and set IsClosing on it. Any capture callback still in flight can then probably see the flag and stop instead of touching half-torn-down objects. Doing this first, and outside the per-step try blocks, keeps the map right even if a dispose throws.

PeakOf only checks fmt.Encoding for IeeeFloat with 32 bits. Many WASAPI devices report WaveFormatExtensible, whose Encoding is Extensible, so a float stream never matches and the peak stays 0. Calling ToStandardWaveFormat on an extensible format turns it into the plain encoding before the checks, so no new branch is needed for each subformat. Tests should cover a failed Play that leaves no entry for the slot, and an extensible 32-bit float buffer that gives a non-zero peak.